Several identifiers in the FENNOVEL code are misspelled: a local collision rectangle is called "collition", and elsewhere there are "UnitVecc", "Targetpositon", "cansvas", "OrignalName" and "BaseAnge". These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this actor's setup, the code gets the world from the EntityStageScene and builds an ObjectRectangle through world.manager.CreateRectangle. It stores the rectangle in a local named "collition", sets its PosX, PosY and IsHit, and passes it to the Body constructor. The misspelling is purely cosmetic, but it is the kind of name that breaks a search for "collision". I am renaming it to "collision" everywhere in this block. Because it is a method-local variable, the rename cannot reach beyond the method. The Body construction, the EnableGravityEffect(false) call and SetActor stay as they are.

I am fixing the sibling typos in the same pass so the cleanup stays consistent. Most are locals, a private field or a constructor parameter. The one needing care is the public readonly OrignalName on SR_BGM. Renaming it to OriginalName means updating every reader. The OriginalName.Text assignment in the same file is one, and any other references still need a look. No new test is needed beyond making sure the project compiles and behaves as before.